Reading Revit parameter values means spelling out the static `RevitParameterOperator.GetElementParamterValue(element, ...)` each time. That is noisy at call sites such as the floor-type setter and the column-symbol scan. Calls should read naturally on the element itself. The returned values and null handling must stay exactly as they are now.

Today the `FloorType` setter passes `floorType as FloorType` into the static helper with `BuiltInParameter.STRUCTURAL_FLOOR_CORE_THICKNESS`. It converts the result to a double, turns it into millimetres with `RevitTomm`, and rounds it with `Convert.ToInt32`. The helper already returns null for a null element. I am making its `Element` parameter a `this` parameter so the lookup reads as `(floorType as FloorType).GetElementParamterValue(...)`. I don't add a separate wrapper.

An extension method on a null receiver still runs, so if the cast fails the helper still gets null. The behaviour matches the static call. `Convert.ToDouble(null)` then gives 0, as it did before. The column scan calls the overload that takes a parameter name, `GetElementParamterValue(symbol, "标高范围")`. That overload probably also needs `this` for `symbol.GetElementParamterValue("标高范围")` to compile, so I will check it. A test should pin the core thickness in millimetres, and a failed cast should still yield 0.